The Bluetooth device row tests a device's major class against bare numeric casts, (DeviceClass)512 and (DeviceClass)256. A reader cannot tell which classes these are without looking them up. The row also writes Tag and MouseLeftButtonDown with a needless base. prefix. The code should name the classes it means and read plainly, with the icon choice and the OBMENO flag unchanged for every device.

Right now the row picks the icon by comparing einGeraet.ClassOfDevice.MajorDevice with casts of the numbers 512 and 256. The first check runs before any name rule, shows Telefon.png and clears OBMENO. The second runs only after every name rule fails. The numbers are the major class codes for phone and computer, so I'll use DeviceClass.Phone and DeviceClass.Computer. They make the intent obvious and behave the same. I want a named member rather than a local constant so the values come from the library's own definition. I'll check that both members really hold 512 and 256 before I rely on them. The order of the checks stays as it is, because the comments depend on it.

The base. prefix on Tag and MouseLeftButtonDown adds nothing, since the class probably doesn't hide either member. I'm doing the same cleanup in the other window's DialogResult, and in StyleLaden I'm inlining the ResourceDictionary local. A test should show that a phone-class device still gets Telefon.png with OBMENO false. It should also show that a computer-class device whose name matches a rule keeps that rule's icon. Tag should still hold the BluetoothDeviceInfo that MainWindow casts back.